In the chart-monitors branch, the local variable that holds the "Solution" coupling container is named systemCoupling. That name suggests a different container and misleads anyone reading the lookup and lock code. It should be named for what it holds, with behaviour left exactly as it is.

In the ChartMonitors case, the code calls CommandUtilities.GetOtherCouplingContainer(ContainerReference, "Solution") and stores the result in a variable named systemCoupling. That variable then goes to ProjectSchematicHelper.GetDataReferencesByType for the "ConvergenceChart" references and to ContainerReadLock. The comment above it already says the charts live in the "Solution" container and not in the one this extension was given. The name contradicts that, so a reader can easily take it for the extension's own container. I'll rename it to solutionContainer and use it in all three places. I won't add a comment, because the name should carry the meaning itself.

This is a pure rename. The container that is fetched, the order of the reference lookup and the read lock, and the reset of ChartNodes before yielding all stay the same. No test should change behaviour. Existing tests that enumerate the chart-monitor nodes just need to keep passing. Nearby cleanups such as the lambda and loop-variable renames and the optionLabels spelling fix belong to other files.